Log rotation breaks for two cases. Rotating the LogFile.* logs for any type other than "ini" does not move the older numbered copies, so previous .txt logs are not kept in order. Also, once all twenty numbered LogFiles logs exist, asking for the next log file name fails instead of discarding the oldest and shifting the rest. Both should rotate cleanly whatever the file type.

In LogDosyalariniDuzenle, the shifting branch builds the source path with a hard-coded ".ini" but the destination with the requested filetype. For ini logs that happens to work, which is why the existing ini test passes. For txt, it looks for LogFileN.ini, finds nothing, and the older txt copies never move. The fix is to use filetype for the source too. In LogDosyasiAl, when the count reaches the limit (str.Length < 19 no longer holds), the loop runs from 19 downward and moves each LogFilesN to N+1. The first move targets LogFiles20, which already exists, so MoveTo fails. The simplest correction that keeps the loop as it is: delete LogFiles20 before shifting. That drops the oldest copy and frees every slot in turn.

The test should pin both cases down. Rotate LogFile.txt twice with contents "a" then "b", and expect LogFile2.txt to hold "a" and LogFile1.txt to hold "b". Then fill all twenty numbered .log files with their own index and ask for a name. Expect "LogFiles1.log" back, LogFiles20 holding "19", and LogFiles1 gone. The library joins paths with a backslash, so the test writes each file through both Path.Combine and the backslash form. On Windows these are the same file. Elsewhere this probably keeps the directory count and the content checks in step.